The customer seating logic in the cafe customer manager is hard to follow because its names say the wrong thing. The upper limit is named as if it counted tables, but it counts seat indices. The working variable is called "table" yet holds a combined floor, table and chair index. The customer list has an unclear abbreviated name. Someone reading the seat-allocation loop can easily confuse tables with seats. Please rename these so each name says what it holds. Seating, probing and the customer list must behave exactly as before.

The manager keeps a list of customer/seat-index pairs called `cuses`, a `bool[30]` occupancy array `isSeat`, and a limit `maxTable` set to `(upgradeCnt + 1) * 10`. The doc comment defines the index as floor * 10 + table * 2 + chair. So each floor spans ten indices, and `maxTable` is really the exclusive upper bound on seat indices across the unlocked floors. It is not a count of tables. `CustomerRoutine` compares `cuses.Count` against that bound, picks a random start with `Random.Range(2, maxTable)`, and skips each floor's first two slots. It then linear-probes through a local called `table`, wrapping at `maxTable` back to 2 and jumping from 10 to 12 and from 20 to 22. It stops after one full loop, which it detects by comparing against `tableSave`.

The trouble is only in the names. `table` holds a full seat index, and the code decodes it at the end into floor, table and chair for `StartComing`. With that name, the expression `(table - (table / 10) * 10) / 2` reads as "table of table", which is confusing. `maxTable` suggests ten tables per upgrade level, when it is ten seats per floor. `cuses` is unclear, probably a short form of "customers", and it reads poorly next to `Customer` and `customer`.

I'm renaming `maxTable` to `maxSeat`, `cuses` to `customers`, `table` to `seatIdx`, and `tableSave` to `startSeat`. The obvious short name for the local would be `seat`, but the method already assigns a `seat` member with `customer.seat = seat`, so that name would shadow it or be misread. `seatIdx` keeps "index" in the name, which fits the doc comment's wording. `startSeat` says why the probe remembers the value: it is where the full loop ends.

The edge cases all have to come through untouched. The start adjustment `if (seatIdx % 10 < 2) seatIdx += 2` must still move a start on 0, 1, 10, 11, 20 or 21 forward by two. The `first` flag must still let the probe run when it starts on an occupied seat. The wrap must still send `maxSeat` back to 2 before the 10 and 20 checks run. After the probe, the fallback to the reserved seats 0, 1, 10, 11, 20 and 21 must still overwrite the same variable. The entry check must stay `!=` against the bound. The early cleanup must still clear `isSeat` for destroyed customers before the list is pruned. Because I'm only renaming, none of these comparisons or orderings change.

Every use has to change together. That covers the `foreach` loops in `RemoveAll` and `Init`, the `Clear` in `Init`, the bound assignment in `CustomerCome`, and every reference inside the routine: the cleanup loop, the `Find` for a duplicate type, the `Add` and the decoding call. These fields are private and have no serialization attribute on their declarations, so this probably affects no other file or saved scene data. Still, I should search the project for anything that reaches them by name before I'm sure.

A test should show that behavior is identical. With a known upgrade count, the entry limit should still be `(upgradeCnt + 1) * 10`. A random start on a reserved slot should still be moved forward by two. When some seats are occupied, the probe should land on the same next free seat and wrap the same way. When all regular seats are full, it should fall back to a reserved seat. The decoding should still turn index 23 into floor 2, table 1, chair 1. Adding and removing customers should leave `isSeat` in the same state it did before the rename.